The test classes each carry their own copy of the main-scene loading steps and of a "run frames until a condition holds" helper, and the copies differ in limits and failure behaviour. The prey tests should use one shared way of loading the room and waiting.

The prey tests load the room by calling Engine.LoadScene("MainScene") and then Engine.Frame() before creating the "Den" room. They also define a private RunUntil that steps frames while the condition is false, asserts against a limit measured with Time.time, and returns the seconds taken. The scene-change tests have a different RunUntil: it stops after 600 frames and asserts at the end. Chat and daily-prize tests repeat the same load-and-frame pair. The EngineTest base class is the natural place for one LoadMainScene and one RunUntil, so I am putting them there and deleting the local copies.

The shared RunUntil counts frames and treats 60 frames as one second, instead of reading Time.time. It keeps the same shape, a Func<bool> and a float limit, and still returns seconds, so the prey tests' calls should compile unchanged. Any timing assertions built on its return value still need a look, because they now depend on the 60-per-second frame count. With its RunUntil gone from this file, it no longer needs `using System`.